The category list breaks when there are fewer categories than lock-checked buttons. The lock check reads category data for buttons 7 through 11 whether or not those categories exist, so a shorter list can make it run past the end instead of leaving the missing slots alone. Separately, a category that starts locked stays unclickable even after it is unlocked later in the session: it gets the unlocked colour and icon on the next refill but still cannot be pressed. Both should work. The check should cover only the categories that exist, and a newly unlocked category should be usable at once.

Right now CheckButton loops over every entry in levelButtons and reads Reader.Instance.LevelDataList[i] inside the branches for indices 7 to 11. Each of those indices has its own flag, en8_lock through en12_lock. Nothing checks the list's length, so if there are that many buttons but fewer categories, indexing LevelDataList goes out of range. The fill already hides buttons that have no list entry, so those buttons need no lock handling at all. The simplest fix is to end the loop at whichever is smaller, the button count or LevelDataList.Count. I prefer that to a guard inside each of the five branches, because the five branches are near copies of each other and one bound covers all of them at once.

The second fault is in the unlocked branches. When, for example, !GameData.en10_lock holds at i==9, the code sets the unlocked colour and icon but never touches interactable. If the button was made non-interactable earlier, probably by the fill or by an earlier locked pass, it keeps looking unlocked while ignoring clicks. I'll set levelButtons[i].interactable = true in each of the five unlocked branches, so the visible state and the clickable state match. I'll leave indices 12 and above as they are. They have no lock handling here and keep whatever look the fill gave them.

One edge case is a list shorter than 8 entries. The loop bound then skips the whole 7..11 block, and those slots stay hidden by the fill. Another is a list length that falls in the middle of that block. The remaining indices still get their normal locked treatment, so the last button still shown stays non-interactable if its flag is set. The sub-level star display has a similar "stale from an earlier fill" problem: stars past starEarned keep their old sprite. That fix probably belongs in the sublevel scroll code rather than here.

The tests should cover two things. First, flip en10_lock to false after the list has been shown, refill, and assert that the science button is interactable. Second, temporarily remove categories so the list is shorter than twelve, refill, and assert that the slot past the end is absent while the last remaining locked slot is still not interactable. Then restore the removed entries.